The grid context-menu handler carries casts that do nothing: a DataGridViewColumn cast of an element of grid.Columns, a string cast on DataPropertyName, and int casts on the mouse coordinates. They hide what the code means. Clean them up without changing behaviour, matching similar tidying elsewhere in CommonControls.

In the mouse handler, the hit column's property name comes from grid.Columns[info.ColumnIndex], cast with "as DataGridViewColumn", and the DataPropertyName result is then cast to string. The Columns indexer probably already returns a DataGridViewColumn, and DataPropertyName is a string, so both casts only add noise. The "as" form even suggests a null case that cannot happen for a real index. The negative-index guard that yields null stays. The menu position is built from (int)e.X and (int)e.Y before being handed to System.Windows.Point. If e.X and e.Y are already int, as they would be for Windows Forms mouse args, the casts change nothing and can go.

Alongside this I'm dropping the same kind of upcasts in the Help, Communication and ODBMS code: the (Control) cast on the form, the two (IXmlDBSerializable) casts on this, and "as object". Overload resolution should still pick the same methods, and I need to confirm that where overloads exist. A test should pin that HitColumnPropertyName is null for a negative column index and equals the column's DataPropertyName otherwise, and that the menu still appears at the same screen point.